A few local variable names in the background service code say something other than what the variables hold. One is named as if seconds had been stripped, but it holds the full current time. Another, called `now`, actually holds a cutoff date that lies days in the past and is used to decide which old log history folders get deleted. These names mislead anyone reading or maintaining the scheduling and log-cleanup logic. They should match what the values are. Behaviour must not change.

In `UpravaMinutProModulo` the local `tedBezSec` takes `DateTime.Now` as it is. Nothing removes the seconds at that point. The seconds only disappear later, when a new `DateTime` is built with the rounded minute value and 0 seconds. So the name suggests a step that never happens. I'll rename it to `ted`. The logic stays as it is: the minute thresholds, the `Minute > 52` rollover into the next hour, and the construction of `rozpadCasuAZmenaKjStandardizaci` all keep their meaning.

The log cleanup has the worse name. There `now` is `DateTime.Today.AddDays(-DobaUchovaniLoguDny)`, and directories under `HistorieLogu` whose `CreationTime` is earlier than it are deleted. A reader who sees `dirInfo.CreationTime < now` could easily think everything created before today is removed. I'll call it `smazatStarsiNez`, "delete older than", so the comparison reads as what it does. The `<` comparison stays strict and the retention setting is used exactly as before.

These are pure renames of locals. I could also clean up the odd `rozpadCasuAZmenaKjStandardizaci` name or restructure the minute bucketing, but that would widen the change past naming, so I'll leave it. The same naming cleanup runs through other files: `apiService` becomes `httpVolani` in the test controller, `priUrls` becomes `urls`, and `nedekodovano` becomes `dekodovano` where it actually holds the decoded text, and the `vyslednyeRadky` typo is fixed. No new test is needed. If one exists, it should pin the rounding results around the minute boundaries (7, 22, 52) and the cutoff date used for log deletion, and both should pass before and after.